When a staff member with a gold skill works at an oven, the bonus they add to a fish is lost once the fish is taken off the oven, so selling it never pays that extra. The bonus should stay on the fish through to the sale.

Right now the grill routine sets a fresh fish's type, parent oven order and taste, but leaves `_price` alone. The take path in `OvenItmeMN` then sets the front and back grilled states, sums them into `_grilledState`, and sets `fish._price = 0` before clearing `_fish` and emptying the oven. Whatever was added to `_price` while the fish sat on the oven is therefore wiped just before it goes to the grilled stack. I probably need to check where the staff gold skill writes `_price`, but that reset on take is the likely reason the bonus never reaches a sale.

I can't just drop the reset, because fish come from `FishPool()` and a reused fish may still carry the price from its last sale. So I'll clear `_price` when the fish is pulled from the pool, next to where `_type` is set, and leave it alone on take. A test should place staff 12 at an oven, buy and grill a fish, flip it, take it, and assert that the single stacked fish has a `_price` of 3. It should also check that the manager auto-grill still serves customers at the full price.